The methods that pull every fingerprint template and every face template off a standard-protocol device are hard to read. Their local variables still carry names that suggest user records: a list called UserList and loop variables called userInfo and userItem. The items being converted are actually fingerprint templates and face templates. Anyone maintaining the mapping from device objects to our Template and FaceTemp records has to work out what each variable holds. Please make these names describe the data they hold. Behaviour must stay exactly the same.

In the fingerprint path, STD_Comm.GetAllUserFPTemplate fills a List<ObjTemplateV10> named UserList. The loop then takes each element as userItem and builds a new Template named userInfo. It sets FINGERID, computes Flag from the ValidType (NormalFinger gives 1, DuressFinger gives 3, anything else 0), and copies Flag into Valid. It decodes the Base64 Template string into TempPlate, and again into TEMPLATE4 when STD_Comm.Device.FPVersion is 10, otherwise into TEMPLATE3. Finally it sets Pin and appends the record to lstTemplate. The face path has the same problem: GetAllUserFaceTemplate fills a List<ObjFaceTemp> that is also called UserList, even though its loop variables, objFace and aFace, are already named sensibly.

The cause is just naming, probably from copying the user-download method. No logic is wrong. The fix is a pure rename. In the fingerprint method, UserList becomes TemplateList, userItem becomes stdTemplate (the device-side object) and userInfo becomes template (our record). In the face method, UserList becomes FaceList. I considered deeper cleanups the code invites, such as decoding the Base64 once and reusing the byte array, or reading FPVersion once outside the loop. I'm leaving those out so the change stays trivially reviewable and cannot alter behaviour. Sharing one array between TempPlate and TEMPLATE3/4 would also create aliasing that today's separate decodes avoid. One thing to check is that the lowercase local template does not clash with any field or parameter of the same name in scope. C# is case-sensitive, so the type Template is fine. The loop index, the ret checks and the early return are untouched.

Only these two method bodies change. The variables are locals, so no callers or signatures are affected, and nothing else in the project should need edits. Any existing test that downloads fingerprint templates (checking FINGERID, Flag, Valid, Pin, and which of TEMPLATE3 or TEMPLATE4 is filled for FPVersion 10 versus other versions) and face templates should pass unchanged. That is what a regression test should pin down, including the Flag mapping for normal, duress and other finger types.